Notification type and program type are stored as plain integers, and the settings pages, the main-page summary and the Android reminder code compare and assign them as bare 0, 1, 2 and 3. Readers cannot tell which number means "no alarm", "notification/clock" or "alarm box", or which program length is meant. It is easy to mix them up between screens. The stored values and behaviour must stay exactly as they are: same saved numbers, same alarms, same labels. Every place that reads or writes these settings should say by name what each value means.

In this settings page, the load path switches on `PublicDataAccess.mainProgram.NotificationType`. It uses case 0 to turn on `toggledNoAlarm`, case 1 to turn on `toggledAlarmNotification` and set the vibration and sound toggles from their stored values, and case 2 to turn on `toggledAlarmBox` before handling `AlarmSound`. The save path writes 1, 2 or 0 depending on which toggle is on. The same three literals appear in the other settings page, in the main-page summary text and in the Android scheduler, where only 1 and 2 lead to an action.

I'll use the named notification-type enum, `NotificationTypeEnum` with `NoAlarm`, `Clock` and `AlarmBox`, and cast it to int where the property is compared or assigned. I'll do the same with `MainProgram.ProgramTypes` for `ProgramType`. Changing the property itself to an enum type would be cleaner, but it probably affects how the program is serialized. I want existing saved data to load unchanged, so I keep the int properties and only name the values. The enum members must map exactly to 0, 1 and 2, and the program types to 0 through 3. That needs a check where they are declared.

Files that don't already import the models namespace need `using QuitSmoking2018.Models`. Unrecognised stored values should still fall through with no case matching, as they do now. While I'm in the Android code, the API-level check can compare against `BuildVersionCodes.O` instead of the int 26. A test should save each toggle choice and confirm the stored integer is still the old one. It should then reload each value and confirm the matching toggle comes back on.